The user configurator has three problems. When users are reloaded, the per-user claims map is emptied right away, but the new data only arrives later from a background load. Anything that reads it in the meantime finds no claims. Opening a user whose claims response has no claims list crashes with a null reference, when it should just show no claims. Copying a user reads the current selection and its permissions from inside the background work, so changing the selection mid-copy can copy the wrong user's claims. Reload, user opening and copy should all behave reliably.

The reload method returns early only when Users is already set and force is false. Otherwise it clears _claimsForUsers on the calling thread and then starts UIService.Async. The async work fetches the users, makes one claims call per user, builds the AuthUserModel collection and refills _claimsForUsers from userClaimsDictionary. Between the clear and the refill the map is empty, while Users probably still holds the old collection. Any UI code that looks up a user's claims during that window gets nothing, or a missing key. If the load fails, the map stays empty for good.

My fix is to move the clear to the spot where the new contents are ready, just before the foreach that adds each userModel. The map is then emptied only once the new user models are built, right before the foreach refills it. I could guard every reader against an empty map instead, but emptying the map only when it is about to be refilled is simpler. Whether that section runs on the UI thread depends on how UIService.Async continues, and I should confirm it. If the map is touched off the UI thread, I am relying on the same rules that already govern refilling it there.

When a user is opened, the code builds the all-environment claims, the infrastructure claims and the other environments' claims. Each of the three checks only whether userClaimsDto is null and then calls claims.Where. A DTO can come back with a timestamp but a null claims list, for example for a user with no claims yet, and then Where throws. I will change all three guards to test userClaimsDto?.claims so that a missing list becomes an empty list. The timestamp line already falls back to DateTime.Now, so a DTO with only a timestamp is handled. The check that the infrastructure environment exists stays as it is.

The copy command has a subtler problem. Inside the async lambda it calls SelectedUserPermissions.SelectMany(...).Concat(AllEnvClaims) and then passes SelectedUser.ToDTO() to Copy. Both are view-model state that belongs to the UI, and they are read on a background thread after the dialog closes. If the user selects someone else while the save runs, the claims check and the copy source can point to a different person than the one the copy was started for. They can even point to two different people. The method already has a local variable, selected. I will take a snapshot of the claims list and call selected.ToDTO() before Async starts, and the lambda will use only those captured values. That also stops the lambda's userClaims name from clashing with anything I add outside it. The lambda already declares its own result, which shadows the dialog result, so I leave that as it is.

The rule that the copy call is skipped when the source has no claims stays the same, but it now works from the captured list. One difference to note is that the source DTO now comes from selected rather than SelectedUser. I expect they are the same object when the command runs, but I should check how selected is assigned earlier in the method.

For tests, I would reload with force and check that the claims map is never empty while the async work is in flight. I would also check that the map still holds the right entries once the reload finishes. I would open a user whose claims DTO has claims set to null and expect empty claims collections instead of an exception. Finally, I would start a copy, change SelectedUser before the async work runs, and confirm that Copy gets the original user's DTO and the claims check uses the original claims.